When products are imported from a CSV in Settings → Migrations, each new product is stored with its retail and wholesale margin percentages set to zero. New Purchase proposes sale prices from those margins, so every imported product starts with misleading proposals until someone opens Product Details and saves it. The import should store the margins the way Product Details works them out from the purchase, sales and wholesale rates. The import test should check this, so a CSV with a wholesale rate column has to be covered too.

Right now the Item_tbl insert in the migration import hard-codes '0' for rtsaleperc and rtamount. The opening-stock row in PurchaseStock_tbl likewise gets '0','0' in its two percentage slots. The sales, wholesale and purchase rates all arrive from the CSV, so the margins can be derived from them. Product Details computes a margin as floor((rate − purchase) × 100 / purchase). Following that rule keeps imported items matching items entered by hand. The retail margin goes in rtsaleperc. Item_tbl keeps the wholesale margin in rtamount, which is an unclear name but is the column New Purchase probably reads.

A purchase rate of zero would divide by zero, so in that case both margins stay 0, as they are today. Math.Floor also makes a rate below purchase give a negative whole margin, which matches floor semantics. The same two values should go into PurchaseStock_tbl's opening row in place of the two zeros, so both tables agree.

The test's CSV header currently has no WholesaleRate column. I'll insert it between SalesRate and Sgst. Tea gets 44 and dal gets 9, and the other values shift right but keep their meaning. Tea's purchase rate is 38, its sales rate 45 and its wholesale rate 44. That gives floor(700/38) = 18 and floor(600/38) = 15, and the test pins those values on rtsaleperc and rtamount. The existing assertions for the skipped dal row, the rtsaleamount of 45, stock 12 and the 456/538.08 opening amounts should keep passing unchanged. That shows the extra column doesn't disturb the other fields.